The code that reads item names from the database singleton's `itemLookup` dictionary uses misleading local names. The field variable is called `fInstFields`, and the loop variable over the dictionary's values is called `key`. The names should say what each thing really is, so the lookup is easier to read and less likely to be misread.

Right now the method takes the `itemLookup` FieldInfo from `dbType`. If both the field and the singleton exist, it reads the field as an IDictionary. When the dictionary has entries, it loops over `dict.Values` and passes each one to `ReadItemName`, collecting the non-empty names. The variable holding the FieldInfo is named `fInstFields`, which suggests a collection of fields rather than the one lookup field. The loop variable is `key`, yet it walks the values, which the nearby comment says is where the names come from. That mismatch invites someone to "fix" the loop to iterate `Keys`.

I'll rename them to `lookupField` and `item`. This is a pure rename inside the method, so the behaviour should be identical: the same null guards, the same `Count > 0` check, the same early return. No test needs to change. Existing coverage of name collection from the lookup dictionary should still pass.